Callers that walk the XML tree often keep an element path as an array of element names. Today they have to join it into a slash-separated string themselves before they can look up the first matching descendant or the elements at the end of the path. Lookup should accept the name array directly, so each caller stops rebuilding path strings.

The node class already has string-based SelectSingleNode and SelectNodes. I add array overloads beside them. The single-node one just joins the names with "/" and delegates to the string version, so it keeps the same semantics and returns null when nothing matches. For the list version I do not join the whole path. I resolve the parent through all names but the last, then call SelectNodes on that parent with only the last name. I take that from the existing code's pattern, though it still needs checking that this matches the string SelectNodes. When the array has a single name, the parent is the node itself.

One edge case is a missing parent. Then I return an empty List<XmlNode> instead of null, so callers can iterate without a check. An empty array is not handled: path.Length - 1 would index -1, so callers must pass at least one name. Tests should pin down:
- single-name and multi-name paths
- a missing intermediate element giving an empty list
- a null result from the single-node lookup
- agreement with the string overloads